Several local names in the spawn manager are misleading or misspelled. In `randomLine` the loop flag is called `dublicat` and the result is `ul`, and the `Spawn` constructor takes a parameter named `TrafickObj`. Rename them so that each name says what the value holds and matches the field it fills. Behaviour must not change.

Right now `randomLine` keeps drawing `Random.Range(0, 4)` until the value differs from `lastLineNum`, then stores and returns it. The flag that ends the loop is called `dublicat`, but it becomes true exactly when the value is not a duplicate, so the name says the opposite of what it means. `ul` gives no hint that it is a line index. I'll call them `lineFound` and `line`. The `break` and the flag are redundant with each other, and I could drop one, but I am leaving the control flow as it is so this stays a pure rename.

In the `Spawn` constructor, `TrafickObj` is assigned to `this.SpawnObj`. Naming the parameter `SpawnObj` makes that clear, and `this.` still resolves the shadowing correctly. Positional callers are unaffected. Any call that passes the argument by name, as `TrafickObj:`, probably needs a check. No new tests are needed. Existing behaviour should still hold: consecutive calls to `randomLine` never return the same line.